Several UI panels reach shared services such as Text, UIService, DataService, Role, Sound, StringHelper and UITools through bare names. Elsewhere the same code already goes through the API facade, for example API.NextFrame, API.Camera and API.Text. In this conscription panel, the text lookups and the fort-panel refresh check still use the bare forms. Every service access should go through the API facade so the panels compile and behave the same against one consistent entry point.

Right now UpdateUI builds the recruit-count line, the coloured alliance-order amount and the alliance-order label through bare Text.GetUIString calls. The deferred refresh inside API.NextFrame.Add checks UIService.StateRunning<ChooseFortPanelService>() and then calls UIService.Get<ChooseFortPanelService>().QueryAllFortInfo(). In the same method I already write API.NextFrame, so the file mixes both styles. I'm moving these accesses onto the facade the rest of the UI layer is switching to. Other panels get the identical treatment for Sound, Role, UITools, StringHelper, DataService, Recived, Scene and CommonUI, so this is a mechanical, project-wide prefixing. The behaviour is not meant to change.

I'm only adding the API. qualifier and not introducing local aliases or a base-class property. That keeps each call site self-evidently equivalent and matches lines that already use API.Text. Nothing in the logic moves. A negative recruit count still shows "?", and an order amount of -1 still becomes a red "?", replacing the red-coloured amount computed just before. A positive amount stays green. The 15-frame refresh still runs only when ChooseFortPanelService is running. I should still look at whether the bare names are declared anywhere else, such as base members or usings, that would now be unused. A check should confirm that, with counts -1, 0 and positive, the UI strings are the same as before, and that the fort refresh still fires only when the panel is running.